Reopening a stored CSV or spreadsheet statement for review does not show the rows it showed at import. A comma-separated file or a workbook with a title row comes back read as loose text, and its amounts are lost or wrong. Reviewing a stored statement should give the same rows as the original import, so that confirming again finds them already in the ledger.

Today ReadStoredTable treats stored text as a table only when it has at least two non-blank lines and every one of them holds a tab. It then splits cells on tabs alone. Anything else goes to PdfText.ReadText. A CSV keeps its own text, commas and all, so it fails the tab test and is read as PDF text. A workbook's stored text probably fails when a title row like "Statement period: …" sits in a single cell with no tab. Both then lose their columns.

The statement already records its SourceFile, and that is a better signal than guessing from the text. I'll keep a short list of table extensions: .csv, .tsv, .txt, .xlsx, .xlsm and .xls. A source named "Google Sheet" also counts as a table. Any other source falls back to the all-lines-have-a-tab rule, so flattened tables from PDFs still read as before. Sources are compared by lowercased extension and a null source is treated as empty. I will parse with the separator-guessing logic rather than a hard-coded tab, because a CSV's text uses commas. That means DelimitedTable needs a Parse(string) that Read(path) can call too. A test should import a CSV and a workbook with a title row, review each stored statement, and check that the same signed amounts come back and that re-confirming reports them as already in the ledger.